The generated queryX overrides and the copyFrom director callbacks across the TD_RootIntegrated wrappers each convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject again by hand. Some use a hard cast and others use "as", so a type mismatch would throw in one class and quietly pass null in another. The wrapper layer should treat that helper's result as the OdRxObject it already is, with no extra conversion, so every class behaves the same way and the code is easier to read and regenerate.

Today the queryX override builds its result by calling odrxCreateObjectInternalUniversal with typeof(OdRxObject) and then casting the result with (OdRxObject). SwigDirectorMethodcopyFrom casts the wrapped pSource the same way before passing it to copyFrom. Other classes, such as OdGiXYProjector and OdGiMaterialTexture, use "as OdRxObject" instead. These are two different contracts. The hard cast would throw InvalidCastException on a mismatch, while "as" would hand null to the caller or to copyFrom. Because we always ask for typeof(OdRxObject), the conversion adds nothing except this inconsistency.

My plan is to drop the conversion at every call site and assign or pass the helper's result directly. This only compiles if the helper is statically typed to return OdRxObject. I still need to check that its declaration does so, and change it if it does not. I prefer that to making every call site agree on one style of cast. It puts the type guarantee in one place, and future generated code cannot reintroduce the cast-versus-"as" split. The branch that chooses between the SwigExplicit and the plain native queryX entry points stays as it is, and so do the pending-exception check and the catch chain in copyFrom.

For edge cases, a null native pointer should still come back as whatever the helper returns for null, and the difference between throwing and returning null on a mismatch goes away. Every other wrapper that still casts this helper's result needs the same treatment. A test should check that queryX on a managed subclass returns the expected extension object, and that a native copyFrom call reaches the managed override with a non-null OdRxObject.